On Mono, a number typed into a numeric box such as the quantity field in the Leistungsgruppe dialog or the end count of an appointment pattern can be lost. Value ignores it once the box has written its own text. Reading Value should give the typed number on every runtime, without each caller having to patch this up.

Right now LeistungsgruppeDialog calls the non-public NumericUpDown.ValidateEditText through reflection on numAnzahl before it reads Value into @anzahl. AppointmentPattern.EndCount does the same for numEndCount. This workaround is needed at every read site and depends on a non-public member name. The cause is in Mono's NumericUpDown. When the text written is already the displayed text, ChangingText stays set, so the next typed input is treated as the control's own write and Value is never updated. .NET clears ChangingText after every write.

The fix belongs at the source. A NumericUpDownBase class overrides Text and resets ChangingText after setting MyBase.Text. I can then drop the reflection calls in this dialog and in AppointmentPattern. The controls still need to be created as NumericUpDownBase, probably in the designer files, and I should check that. A test should type a number into the box after it has displayed the same text and confirm that Value returns that number.